The animated scroll in ScrollRectHelper never finishes when the scroll rect cannot reach the target position. This happens when the content is shorter than the view, or when the position is clamped short of the target. The coroutine then keeps running every frame. It should stop once the position can no longer move.

SetScrollPositionAnimation loops while verticalNormalizedPosition is more than 0.01 away from targetpos. Each frame it applies Mathf.SmoothDamp and yields on WaitForEndOfFrame. The exit condition assumes the scroll rect will accept whatever value is written. If the content is shorter than the viewport, or the rect clamps short of the target, the position never gets within 0.01. The loop then runs forever and keeps writing to the rect. I can't widen the tolerance, because clamping can leave an arbitrary gap.

My plan is to remember the position from the previous iteration and also stop when the current position equals it, meaning nothing moved. The stored value starts as NaN. NaN never compares equal, so the first iteration always runs. An exact float comparison is fine here, because a clamped rect reports the same value again.

One edge case: SmoothDamp could in principle produce a step too small to change the float, and that would now end the animation early. This is probably acceptable. A test should check that the coroutine ends when the content is shorter than the view, and that a normal scroll still gets within 0.01 of the target.